In EncounterGarrison, the local variables that hold the DepartmentOfForeignAffairs fetched from an empire are named just `agency`. The name does not say which agency they are, so a reader has to look back at the GetAgency call to see that these are diplomatic checks, such as whether a fleet is welcome after a retreat or whether friendly influence applies. These locals should carry descriptive names. Behaviour must not change.

Two methods here call GetAgency<DepartmentOfForeignAffairs>() and store the result in a local named `agency`. In the first, it is taken from fleet.DisplayedEmpire and null-checked before GetDiplomaticRelation(empire) tests the WelcomeFleetsAfterRetreat ability of the influencing system's empire. In the second, it comes from otherEmpire, is passed to Game.AssertNotNull, and then GetDiplomaticRelation(source) tests FriendlyInfluence. The word "agency" is generic. Elsewhere in the code, locals are probably named after their type, so `departmentOfForeignAffairs` would be clearer and more consistent.

I'm keeping this a pure rename inside those two methods. I'm not pulling the lookup into a shared helper. The two call sites ask different empires, handle a missing agency differently (a null check that falls through versus an assert), and check different abilities, so merging them would risk changing behaviour for no gain. Each rename stays inside its own method scope, and I need to confirm that no other local or field called `departmentOfForeignAffairs` already exists in those scopes and would be shadowed. Nothing outside the file refers to these locals, so no other code has to change. No new test is needed, because control flow, the null-check order, and the comparison of empire.Index with fleet.Empire.Index all stay the same. A successful compile plus the existing encounter and retreat tests should be enough to confirm it.